Controllers refer to the "created" status in the response envelope under several different names (CREATED_CODE_201, Created_201, CREATED, StatusCode201, Created201), and ResponseCode is now a type holding StatusCodeEnum, not a namespace. The shared enum should use one plainly named member for 201 and every controller should use it, so insert endpoints stay consistent and keep compiling.

In this controller, Insert and BulkInsert return StatusCode((int)StatusCodeEnum.CREATED_CODE_201, ...) and pass the same value to ResponseHelper.SetResponseWithData. The HTTP status and the envelope code come from one enum value, so they always agree, and no Location header is sent. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using directive. Since ResponseCode is now a type containing StatusCodeEnum, that directive has to become a using static one so StatusCodeEnum still resolves unqualified. The old CREATED_CODE_201 member name goes away in favour of the unified Created, so both call sites need the new name.

I keep the (int) cast and don't switch to StatusCodes.Status201Created as some other controllers do. The comment here relies on a single value driving both status and body, and that guarantee is worth keeping. It only holds if Created's underlying value is 201, which I still need to confirm in the enum. The same rename applies to the other controllers, and the import change applies to those that import ResponseCode with a using directive. A test should pin down that both endpoints answer 201, that the body code is the created code, and that no Location header is sent.